Two buff classes in DDBattle, the one that shortens heal turns and A26, which shortens skill turns, ignore the battle's shared random generator. Any chance-based part of their effect is therefore not driven by the shared battle randomness. They should use the shared generator, like the rest of the battle, so outcomes stay consistent and reproducible.

Right now the heal-turn override in the class just before A26, and A26's SubtractSkillTurn, both take a sharedRnd argument of type EVVELIA.XorShiftRnd. They throw it away and call NullApplyBuff.ApplyForInt(reduce, skill, null). ApplyForInt accepts a generator, so it probably uses it for a probability roll tied to the skill. Passing null means that roll either falls back to some other random source or skips the random path. I still need to look at ApplyForInt to confirm which. Either way, these two buffs drift out of step with the shared battle random stream.

The fix is to pass sharedRnd through in both overrides. I'm not adding a new generator or a fallback, because every caller already supplies the shared one and the other buff classes probably forward it the same way. I should check whether any caller of HealTurn or SubtractSkillTurn passes null, since that case then reaches ApplyForInt unchanged. A test should seed a XorShiftRnd, run both buffs, and check two things: the results are deterministic for a given seed, and the generator's state advances just as it does for other buffs that use ApplyForInt.